In the server notice view, pressing the confirm button during server maintenance opens support with the player's id and name. If no login info is available yet, the click fails. Support should still open, with the id and name left blank.

In the BtnSure click handler, when ModelView.ServerState is ServerMaintenance, I read ModelView.ResLoginInfo.PlayerId and PlayerName directly. The existing comment even admits there is no null check. ResLoginInfo is probably still unset when the maintenance notice shows before a successful login, so the dereference throws. The handler then stops, and ShowElva is never called. That is exactly when a player most needs support.

I want to guard the two reads and fall back to string.Empty. Skipping the support call entirely when the info is missing would be the wrong choice. Opening support without identity is more useful than doing nothing, and regionId from PlayerPrefs does not depend on ResLoginInfo. I'll update the comment to describe the fallback. A test should cover a maintenance state with ResLoginInfo null and check that ShowElva receives empty name and id along with the stored region. With login info present, the real values should still pass through.